When a mouse button is given the multimedia "Volume Down" function, the saved mapping does not come out as volume down. The other multimedia choices, like Volume Up and My Computer, map correctly. Picking Volume Down should save a mapping that actually lowers the volume.

Right now the code builds objMapping.MultimediaGroup from the MultimediaModel's SelectedFunction.Function. It trims and upper-cases that text, then compares it against each MultimediaAssignmentType's localized value, one branch at a time. Volume Up has a branch that sets MultimediaAssignment.VolumeUp. Nothing matches the localized Volume Down text, so that choice falls past its place in the chain. It probably ends on whatever fallback the chain has, and the button never gets VolumeDown.

I'll add a branch next to Volume Up that compares against MultimediaAssignmentType.VolumeDown.GetLocalizedValue().ToUpper() and sets MultimediaAssignment.VolumeDown. It follows the same trim and upper-case pattern as its neighbours. I'm not switching to a lookup table, because that would rework every branch for a single missing case. The match still depends on the localized display text, so a language whose Volume Down label collides with another label would break it. Other multimedia values may be missing too; that needs a check. A test should assign Volume Down and assert that the mapping holds VolumeDown, and also that Volume Up is unchanged.